The crosshair date-time value source has no constructor. It never gets the crosshair model or chart context it reads, and nothing invalidates it when the crosshair moves. As a result the displayed date under the crosshair goes stale. It should recompute on UI-thread crosshair updates and release its subscription when disposed.

CrosshairDateTimeValueSource computes its value from _crosshairModel.IsActive and XIndex through _chartContext.DateTimeTransformationCalculator. However, the class never assigns those readonly fields and never subscribes to anything. Nothing tells the base class to recompute, so a cached value stays put while the crosshair moves. I'm adding a constructor that takes ICrosshairModel and IChartContext, calls the base with ThreadKind.UI because the crosshair is a UI-thread concern, and hooks _crosshairModel.Updated to Invalidate. The price source gets the same treatment in the same way.

I don't subscribe to anything on the chart context. The date lookup depends on it, but the crosshair update is the trigger the value source needs. A Dispose that unhooks Updated prevents a leak through the long-lived model. Whether the base already declares a virtual Dispose still needs a look; if it does, this should override it and call base. A test should move the crosshair, check that the value is recalculated, check that an inactive crosshair yields null, and check that nothing fires after disposal.